When a user re-selects the camera that is already selected, nothing downstream reacts. Any view or state that depends on the selected camera stays stale until a different camera is chosen. Re-publishing the same camera number should still notify subscribers, so that camera-dependent state refreshes every time.

In ProjectEventGroup, SelectedCamera is a DataEvent<int> that starts at 1. Like the other events built in this constructor, it is created without Force, so by default it probably suppresses notifications when the new value equals the current one. That suppression makes sense for most events. For the camera selection, though, setting the same value again is a deliberate signal, for example on first load, where the initial value is already 1, or when a user reselects a camera to refresh. Subscribers therefore miss it.

I want to set Force = true on just this event rather than drop the equality check inside DataEvent. Changing the check would alter behaviour for every event in the group. I still need to confirm that Force means "raise even when unchanged" in DataEvent, and that SelectedCamera handlers are idempotent, so repeated firing does not cause extra work or loops. A test should set SelectedCamera to its current value and assert that subscribers are still notified.